The group renderer base class is hard to read and maintain. It inherits from an unrelated chart-group class, ChartGroup2, even though it only needs to hold a chart group, not be one. It also reaches into data points, axes and helpers through single-letter members such as h, i, x, y, z, u, c and f, so nobody can tell which axis or coordinate a line touches. I want the renderer to stand on its own and to use readable members throughout. Drawing, hit-testing and histogram output must stay exactly as they are, because other renderers and the coordinate mapper build on this class.

Today GroupRenderer derives from ChartGroup2 and also keeps its own ChartGroup and Context references. Its code uses point.h and point.i for a data point's coordinates, and panel.Layout.x, y and z for the axes. It reaches the owning chart through ChartGroup.u and relies on DataPoint.a, c, d and f for validity checks and sentinel values. Its snapping and distance helpers live in GraphicsMathUtility. From these names alone, nobody can tell that z is the secondary Y axis, or that d is the empty value while f is the empty screen point.

The base class is the first thing I want gone. The renderer already keeps the group it draws in ChartGroup, so inheriting from a group type adds nothing and suggests an is-a relationship that does not exist. Before I drop it, I still need to check that no derived renderer, CoordinateMapper in particular, uses a member inherited from ChartGroup2. Any such use has to go through ChartGroup instead. I could keep the inheritance and only rename members, but that leaves the confusing type hierarchy in place, and ChartGroup now holds a Mapper of type GroupRenderer, so the two should stay separate types.

For the members, I map each cryptic one to a named counterpart. Data point h and i become X and Y. Layout.x, y and z become AxisX, AxisY and AxisY2. ChartGroup.u becomes ChartGroup.Chart. DataPoint.a and c become IsValidPoint and IsValidDoublePoint, and DataPoint.f and d become EmptyPoint and Empty. The math helpers move to ChartMath, as IntegerDivide, FloatToInt, DoubleToInt, HalveInt and DistanceToSegment. CoordinateMapper uses the same layout and point members and needs the same treatment. Its bounds come from Minimum, Maximum and LogScale. It needs AllowOutOfRange, Is3DView, Has3DDepth, GroupCount and StepX/StepY on the 3D view, and ToPointF/ToPoint on the double point. Those renames have to land together, or nothing compiles.

The behaviour must not move. The axis choice stays as it is: the group equal to Chart.ChartGroups.Group1 uses AxisY2, and every other group uses AxisY. The histogram branch still sets Y to counts[index] and X to the midpoint of bounds[index] and bounds[index + 1]. The two-value branch still turns the point into EmptyValue when either coordinate is a hole. The direction helper still divides by the length without a guard, so equal endpoints still give NaN components rather than an exception. That is existing behaviour, and I leave it alone here. The comment in the constructor still names panel.Layout.z and panel.Layout.y. I will probably reword it to match the new axis names so it does not mislead.

Edge cases are mostly about the name mapping. Swapping X and Y, or AxisY and AxisY2, would still compile but quietly draw the wrong thing. So I check each rename against how the value was used before, not only against whether it builds. IsValidPoint versus IsValidDoublePoint, and Empty versus EmptyPoint, are the easy pairs to confuse, because each pair does the same job for a different type.

Tests should pin the visible results. For the histogram, bounds 0, 10, 20 and counts 4, 7 must give (15, 7) at index 1. A hole in either coordinate must give the empty value. Group1 must map against AxisY2 and every other group against AxisY. ContainsPoint, SnapIndex, SnapSingle, SnapDouble and SnapInt must give the same results as before for a few sample inputs. A screen mapping through CoordinateMapper for an in-range and an out-of-range point should also match earlier output.